The data manager has misspelled identifiers: the public JSON-parsing method is spelled "JsonDataPser" and a local counter in the mini-game level update is "OpneTruck". They make the code harder to read and search. Correct the spellings without changing any behaviour.

JsonDataPser is public and is called from the startup path before SaveLoadMng.Instance.Load(), so parsing runs before the fresh-save defaults that read ShopData. I'm renaming it to JsonDataParser and updating that call site. Because it's public, other scripts may call it by the old name, and a scene or inspector setup might reference it as a string, for example through SendMessage or a UnityEvent. I need to search the whole project for "JsonDataPser" and update every match. A string reference would not cause a compile error, so it would fail silently at runtime.

OpneTruck in MiniGameLevelUpdate is a local. Renaming it to OpenTruck affects only that method. The loop over FindFrom and the switch that sets MiniGameLevel keep their logic exactly. I'm not adding an obsolete wrapper under the old method name, because a clean rename is clearer. For testing, the project should compile, startup should still parse the data before the save load, and MiniGameLevel should come out the same as before for the same FindFrom values.